The card tests' documentation is out of date. The class summary omits spells played with the play-all button, and the note on the shared deck claims it is the whole card table given to DataManager. Both should describe what the tests cover and use.

The class summary on CardTests lists the card jobs the tests cover: drawing from the bag, playing a spell, placing an item on a land, the round's end, the year's start, deleting an origin card, saving and loading, and the empty bag. It only speaks of a spell being played, as if by dragging. The tests also need to cover the play-all button, which plays a spell to each pile it goes to, so the summary should say that a spell can be played either dragged or with that button. Readers use this summary to find out what the file checks.

The comment on the Deck array says it is the card table handed to DataManager and that the origin deck is all four cards. That is probably no longer true: some tests likely set up a different deck or table of their own. I will reword it as the origin deck most tests start with, a new run's bag, in this order. The array and its order stay as they are. Any test that builds its own deck should state that setup itself, so this comment does not mislead anyone about it.